Several room commands sent by clients never reach the room-handling service: room chat messages, invite-add-to-room, removing a member, setting an admin role, setting a member's card, and editing a room's base info. Users see these room actions silently do nothing. They should be routed and take effect like the room commands that already work.

In this dispatch switch, commands fall into a few groups. Message and InviteMessage have their payload turned into an Element and are handed on through the SendM2X path. CreateRoom, InviteJoinRoom and HandleInviteJoinRoom are forwarded unchanged with MqClient.Send(msg.ToArray()). RoomMsg, InviteAddRoom, DelUserFromRoom, SetUserAdminRole, SetUserVcard and SetRoomBaseInfo are not case labels here, so they probably drop out of the switch. That is why the handlers on the room side never run for them.

The fix is to add case labels to the groups that already exist. RoomMsg joins Message and InviteMessage, since it is a chat message with the same XML Element payload. The five admin and membership commands join the raw MqClient forward next to CreateRoom. The receiving side is changing in step: admin, vcard and base-info updates now go to the whole room through SendMsgToRoom instead of only the sender, and an accepted join is also written through DBO.AddUserToRoom. Tests should check that a room message reaches the other members, and that an admin-role change, a vcard change or a room-info change reaches every member of the room.